The paged list of effect results for an account reports the wrong total: `cntAll` holds the number of rows on the current page, not the number of matching records. Paging controls relying on this total therefore miss later pages. The total should count every matching record for the account.

The method builds a query joining t_effect_result, t_jj_downloadname and t_campaign, filters on status=1 and the accountId, and applies order by starttime with limit/offset for paging. It then sets `cntAll` from `ret.Tables[0].Rows.Count`. That value is capped by `pageSize`, so the caller never learns how many records exist overall. I could fetch everything and slice in memory, but that throws away the database paging. Instead I'll run a second query with the same joins and where clause, but with select count(*) and without order by and limit/offset. I'll read `Rows[0][0]` into `cntAll`.

The joins must match exactly, because inner joins can drop or multiply rows, and the count has to agree with what the pages return. count(*) always returns one row, so reading `Rows[0]` is fine even when the account has no results. A test should check that `cntAll` equals the full number of matches when that number is larger than `pageSize`. It should also check that the total stays the same across pages, including the last page.